The help desk Windows forms import their business, data and UI types under the short namespaces N0.N1.N12, N0.N3.N6 and N0.N3.N9. These names say nothing about what they contain and don't match the descriptive LanmeRel namespaces used elsewhere. Every form should refer to these same types through their LanmeRel namespaces, so the code is readable and consistent.

This form in LanmeRel.HelpDesk.Win already imports LanmeRel.HelpDesk.Data and LanmeRel.Core.Data. It also pulls in N0.N3.N6 and N0.N3.N9 and builds aliases such as HelpDeskApplication, DeliveredMessage, MessageType (for RequestType), DateTimeBox, DataFilter, AndFilter and Relation from the N0 names. Going by how the related forms are being updated, N0.N1.N12 corresponds to LanmeRel.HelpDesk.Business, N0.N3.N6 to LanmeRel.Core.Data, and N0.N3.N9 to LanmeRel.Core.UI. I'll point every alias at the same type name under the matching LanmeRel namespace. I'm keeping the aliases rather than rewriting call sites, so the body of the form stays untouched.

LanmeRel.Core.Data is already imported here, so its N0.N3.N6 counterpart needs no replacement import. Adding it again would only produce a duplicate-using warning. N0.N3.N9 becomes LanmeRel.Core.UI. With Core.Data and Core.UI both opened, any name defined in both could become ambiguous. The aliased names are safe because aliases take precedence, but unaliased uses in the body still need a look. The other forms need the same treatment, including their namespace declarations. The check is that the solution still builds and each alias resolves to the same type as before. MessageType in particular must still map to RequestType.